The 托幼机构单位台帐 Excel export still contains live page controls: input elements, postback links and an extra action column. The exported sheet should hold only the plain text of every unpaged row, with no form markup or action columns, so users get a clean ledger.

The export handler calls DisableControls(GridView_Nongzi) first, then turns off paging and calls bind(). Rebinding rebuilds the rows, so the controls that DisableControls flattened are thrown away. The freshly bound LinkButtons and inputs are what get rendered into the .xls, along with their __doPostBack hrefs. The fix is to flatten after the final bind, the same reordering the 本地餐饮企业报表 export needs. Inside DisableControls, the loop appears to reuse one Literal, l, for every replaced control. An ASP.NET control can only sit in one Controls collection, so each reuse probably moves it and leaves earlier cells empty or wrong. I create a new Literal on each iteration.

The loop already hides columns 0, 13 and 14. Column 15 is probably another action column, and it still shows up in the export, so I hide it too. A test should post the export button and check that the row count matches every en_info row of type 200404 plus the header. It should also assert that the output has no "<input" and no "__doPostBack".